In PinPanel, some names say the wrong thing. The doc comment on HoveredPin says the hovered pin is for paste targeting, but its real job is to make the build menu ignore a right click on a pin. The two screen points taken from corners 1 and 2 are named bottomLeft and bottomRight, yet the nearby comment calls them the top edge. Readers are misled, so the names and comment should tell the truth.

In the loop, PinPanel calls GetWorldCorners on each graphic's rectTransform. It converts corners 1 and 2 to screen points, then maps them into the panel with ScreenPointToLocalPointInRectangle. The comment just above says corners 1 and 2 are the top-left and top-right, so inPanel.y is the top edge. The variables are still called bottomLeft and bottomRight, which contradicts the comment. I'll rename them to topLeft and topRight. Changing the corner indices instead would change behaviour, and that part is correct. This is a rename only: the same corners go to the same calls, and the inPanelRight.x < left check and the continue stay as they are.

The HoveredPin summary says the pin is for paste targeting, but its purpose is to let the build menu leave a right click on a pin alone, so the comment needs rewording. I'm making the same kind of naming cleanup in related files at the same time. Since nothing behaves differently, no new test is needed. A check of the panel's layout or hit-testing should come out the same as before.